When a user edits a scanner's data formatting and then cancels, both the ADF and MDF configuration should return to exactly what they were before editing. That covers the chosen formatting setting and any rules the user added. Nothing currently pins this down in the tests, so a regression could leave cancelled edits behind and silently change how barcode data is formatted.

The ADF and MDF parameter categories each have a backup/restore pair for the cancel path: BackupModifyDataState with RestoreModifyDataState, and BackupMDFDataState with RestoreMDFDataState. The existing data formatting tests cover rule sharing and similar behaviour, but as far as I can tell no test walks the full cancel round trip on both categories together. I want one test that starts from a fresh scanner and records the original ADFSetting and MDFSetting. It then backs up both categories and makes real edits to each. On the ADF side it switches to ADV_TEMPLATE_EXTENDED and adds a rule through the existing NewScannerRule helper. On the MDF side it switches to MDF_GENERIC and adds a "Pair" rule for Code 128 to the first rule set. Finally it restores both.

Checking only the setting enums is not enough, because a restore could bring back the setting while leaving the added rules in place. So the test should also assert that both categories report IsDefault again. That probably catches leftover rules, though I should confirm what IsDefault covers. Then it checks that each setting equals the value captured at the start. Only a test is needed, no production code.